The page-builder code for the Radzen data grids passes `PageSizeOptions` with a redundant `(IEnumerable<int>)` cast on a plain int array. The same clutter appears across many pages. It should be dropped so the builder calls read cleanly and match one another, with paging behaving exactly as it does now.

In this page, the daily checklist grid is handed `PageSizeOptions` as `(IEnumerable<int>)new int[] { 5, 10, 20, 30 }`. `AddComponentParameter` takes the value as an object, so the upcast changes nothing at runtime: the grid gets the same array either way. The cast is noise that probably comes from a habit of mirroring the parameter's declared type. I'll remove it and pass the array directly. I'll keep the values 5, 10, 20, 30 and the sequence number 70 exactly as they are, so the render tree diffing stays stable.

The same pattern appears in many other pages. It shows up with both `AddComponentParameter` and `AddAttribute`, and once as an `(IEnumerable<DeviationAction>)` cast on `Data`. All of these should get the same cleanup so the code stays consistent. There is nothing new to test. The check is that the project builds and each grid still shows its page-size selector with the same four options and its current default page size.